The screen dump lists every visible sprite and piece of text with its on-screen position, but it misses GUITexture elements entirely. Anything the game draws that way, such as some overlays or images, never shows up. That makes the dump an incomplete picture of what the player actually sees. GUITextures should be listed alongside sprites and text, with their texture name, colour and correct screen coordinates.

Screen walks components and classifies each one as "sprite" or "text" from UISprite, UILabel or UISysFontLabel, plus the earlier sprite case. Anything else hits the continue. Survivors are then filtered by scale, renderer enabled state, a camera from CameraFor and OnScreen. GUITexture falls through to continue, so it never appears. I'll add a branch that gives it kind "texture", its texture's name as the value and its colour. That branch only accepts a GUITexture that is enabled and has a non-null texture, because a disabled one isn't drawn and a null texture has no name to print. The kind is a new word rather than "sprite", so the output stays honest about what is being drawn.

Position is the subtle part. A GUITexture's transform position is in viewport units from 0 to 1, not world space, so sending it through cam.WorldToScreenPoint would give nonsense. I'll scale x and y by 960 and 640 and leave z unchanged. Those figures are probably the screen size the rest of the tool assumes, so that's worth checking against OnScreen. The layer camera lookup still applies, so a GUITexture on a layer with no enabled camera gets skipped, which may need a second look. I'll also update the comment on Screen. A test should put a GUITexture at a viewport point like (0.5, 0.5) and expect it listed at (480, 320).